Road editing breaks in a town that has no footpaths. When Path.Instance is null, cancelling an edit, deleting a road line, or calling DeleteAll runs into the missing path. These operations should still complete normally, because footpaths are optional and roads must stay editable without them.

Two places in the road code reach for Path.Instance without checking it. The first is the cleanup that resets a cell's nodes to tag 0 and then loops over Path.Instance.Points.Values, giving tag 3 to the first node of any footpath point that roadPoint still covers. The second is the end of the edit-finishing routine, which calls Path.Instance.ReBuild(true) before EditModeOff and ReBuild(true). A comment already warns that the null case is never checked. With no footpaths, both places fail on a null reference.

I'll guard each use with a plain null check. If there is no path, there are no footpath nodes to re-tag and nothing to rebuild, so skipping both is the correct behaviour. The node reset to tag 0, EditModeOff and the road's own rebuild still run unchanged, and the outdated comment goes. The test should temporarily set Path.Instance to null, then cancel an edit, delete a line and call DeleteAll, checking the point counts after each step. It must restore the original path in a finally block.